Across several controls in BoardToolbox.Controls, the code is full of explicit casts to types the variables already have. Examples are `dc` cast to `BoardDataViewValue` over and over in the paste-error handling path, `Layout` cast to `BoardSharedStructures.Layout`, and `ConfigurationProperties` cast to `BaseTransitConfigurationProperties`. These casts add noise and make long conditions hard to read. They should be removed wherever the static type already matches, with no change in behaviour.

In the paste/validation-error branch, once a value is taken from the exception message or set empty, the code casts `dc` to `BoardDataViewValue` at every use. That happens when it reads `ColumnAttribute.BlockID`, when it calls `DataViewUtils.CellIsEditable` and `CanDoDataEntryOnBlock`, when it checks `ColumnType == ColumnTypeEnum.Number`, when it calls `SetUnformattedValue`, and when it passes `dc` to `InputReceived`. My reading is that `dc` is already declared as `BoardDataViewValue` in this scope, so each cast is a no-op. I still need to confirm that declaration before dropping them; if `dc` were a base type, the compiler would reject the uncast member access. I'm removing the casts outright and not introducing a single typed local through `as` or a pattern match. A local would only make sense if the static type really were wider, and it would add a null path that doesn't exist today.

The same cleanup applies elsewhere. `Layout.CoreLayout.Align` checks in the master-command and drill-down handlers lose the `BoardSharedStructures.Layout` cast. `folder21.AddContainer`, the `TransitTreemap` result assignments and the tab-colour assignments in `TransitTabContainer` lose theirs too. The comment there that justifies the cast goes as well. Because every removed cast targets the existing static type, the compiled behaviour, including the one-repaint-per-paste logic, should be unchanged. A test should pin that down: pasting a numeric string into an editable number cell still stores a double and triggers `InputReceived`, and horizontal layouts still ignore drill-down.